Each switcher plugin uses its own names for the same command types, and some are misleading: in the Videohub plugin, InputsChanged actually requests output labels. I want one shared, descriptive set of command names so the host and all plugins agree and each name says what it does.

Today this Videohub builder turns Map into a "VIDEO OUTPUT ROUTING:" block, subtracting one from the 1-based destination and source. InputsChanged sends "OUTPUT LABELS:" and OutputsChanged sends "INPUT LABELS:", which needs a comment to explain the crossover. Other plugins and the matrix form use CrossPointChange, Execute, Interrogate_Sources and similar names for the same operations. The fix is to move everything onto one vocabulary: ConnectInput for routing, and GetAllInputNames or GetAllOutputNames for the plural label lists, kept apart from the singular per-port requests.

I rename by what each branch sends, not by the old member name. So InputsChanged becomes GetAllOutputNames, and the wire strings stay exactly the same. Swapping the strings to fit the old names would silently change device behaviour. The explanatory comment can go. The supported-command switch, the other plugins and the matrix form's refresh-button check need the same update. A test should confirm that ConnectInput with destination 1 and source 3 still produces "0 2", and that each label command sends its former header.